The Word report export does not compile. The run-building and paragraph-formatting code that converts WPF rich text into Open XML calls helpers that this build does not provide: a `Utilities` class for runs and run properties, and paragraph extension methods for justification, spacing and style. The export should build against the Open XML helper library the project actually ships. It should still produce the same runs, bold, italic, underline and strikethrough formatting, justification, zero line spacing and heading styles as before, so reports can be generated again without visible changes beyond what the shared helpers dictate.

Today this part of the `WordExport` converter builds each Word run through `Utilities.CreateRun` and `Utilities.CreateRunProperties`. It shapes paragraphs through extension-style calls on the paragraph: `SetParagraphJustification`, `SetSpacing` and `SetFormat`. None of these resolve in this build. The helpers the project offers for the same jobs are the static methods on `WordHelper` in `GarlaLio.Extensions.Open_XML_SDK.Apps`. So I switch every call site to that class rather than write a new `Utilities` facade or extension methods that would only forward. The other partial files of `WordExport` are moving to the same helpers, and keeping one helper surface avoids two parallel APIs. I also import the `Musterbericht` namespaces, which the sibling partials import too.

Most calls map one to one. `CreateRun` takes either text plus properties, text alone, or just properties for the container runs in `ConvertBold`, `ConvertItalic` and `ConvertUnderline`. Justification goes through `ApplyParagraphJustification(paragraph, value)`, which returns the `Justification` element, so the local `jLeft`, `jRight` and `jCenter` assignments stay valid. The left branch still checks `appConfig.Word.Justification` against `JustificationValues.Both` and otherwise falls back to `Left`. The `TextAlignment.Justify` branch still yields `Both`. Spacing goes through `ApplyParagraphSpaceBeetweenLines` with the same two "0" strings. The misspelled name belongs to the helper, so I keep it. The single-run heading-3 path uses `ApplyParagraphStyle(paragraph, heading3SecondStyleId, 0, 0)`.

One mapping is not a rename. `WordHelper.CreateRunProperties` takes a colour code as its fifth argument, not a font name. Passing `sFontFamilyName`, or `SystemFonts.MessageFontFamily` in the "CoverPage" placeholder branch, would put a font family string where a colour is expected. That would probably produce an invalid or odd colour attribute in the document. I pass `string.Empty` in both places, as the bold, italic and underline containers already do, and I note in a comment that `sFontFamilyName` is now unused. The cost is that the run-level font from the WPF `FontFamily` is no longer written. The font then comes from the paragraph or document style, which I think is acceptable, and more honest than an invented mapping.

The two integer arguments of `ApplyParagraphStyle` need care. Under the old `SetFormat` call, the existing comment reads them as spacing. For the new helper they are probably numbering id and level, per its use elsewhere, so 0, 0 means no numbering. Zero spacing still holds because the spacing call earlier in the method already sets it. I should adjust that comment so it no longer claims the ints are spacing.

Other behaviour stays as it is. The "CoverPage" check is still exact and case-sensitive, and it still replaces the styled run with an empty one. A paragraph without runs still gets one empty run appended. Bold, italic and underline containers still nest converted inlines inside the property-bearing run.

A test should cover several things. It should convert a run with every combination of bold, italic, underline and strikethrough and check the resulting `RunProperties`. It should confirm that no colour is set from the font family. It should check that a "CoverPage" run becomes empty and that a lowercase variant does not. It should assert the justification value for each `TextAlignment`, including the config-dependent left case. It should verify zero before and after spacing, and that an empty WPF paragraph yields exactly one empty run. Finally, it should check that a single bold-run paragraph gets `heading3SecondStyleId` without numbering.